The example shell that hosts the research module has no menus for the module's features. Because of that, the tests reach into the module's own WorkItem and execute its commands directly, and nothing checks that the host can drive them. The quick duplicate search has no test at all. The shell should offer File and Tools menu items for the module's commands: file merge, quick file merge, find duplicates, quick find duplicates, exact duplicates and merge individuals. The tests should click those items as a user would. A test should also show that the quick duplicate search lists the sample pair with its own score.

Today the tests in this file fetch the module's ControlledWorkItem<ModuleController> through the Module helper. OpenFindDuplicates runs Commands["FindDuplicatePeople"].Execute() on it, and the merge-individuals and exact-duplicates tests do the same with their commands. That path skips the shell completely. A broken link between the host's menus and the module's command handlers would go unnoticed, because the tests never go through the host. The shell also claims to add no menus of its own, so a user of the example has no way to reach these features.

The cause is on the host side. A command's invoker has to be wired to the same Command object that the module's CommandHandler methods bind to. The host is going to declare a list of module command names (FileMerge, QuickFileMerge, FindDuplicatePeople, QuickFindDuplicatePeople, FindExactDuplicatePeople, MergeIndividuals, and a few others). It will enable those on the root before the module loads and add each File and Tools menu item as a Click invoker, keyed by the item's Name. That makes the item names in the form the contract, so the tests can look them up through run.Form.ToolsMenu.DropDownItems[name] and FileMenu the same way.

I could keep calling Module(run).Commands, but that keeps the gap I want to close. I could also look the command up on the root, but that would still skip the invoker. PerformClick on the real menu item is what a user does, so the tests will use it. OpenFindDuplicates takes an optional item name that defaults to "FindDuplicatePeople", so one helper opens both the full search and the quick search. It still returns the single open FindDuplicatePeople form. The Module helper stays, because the exact-duplicates test still reads the window from Module(run).Items.

The new quick-search test has to pin down two things. It lists the same sample pair, Thomas and OtherThomas, and it scores that pair with its own method. I'll take the full search's score in one ShellRun and the quick one in a fresh ShellRun, so no form or state carries over between them. The pair's IDs get ordered by their int value before comparing, because the grid may put either person in the FTMPerson slot. Assert.Single on the rows checks that the quick search finds no extra pairs. Assert.NotEqual on the two scores shows that the quick path really ran and did not just reuse the full search. I'm assuming the two algorithms score this pair differently, which needs checking when the test first runs.

The file-merge tests in the other test file switch to FileMenu clicks in the same way. The web-match tests depend on the host handling MatchPerson and UnMatchPerson, which it will now do by adding or removing the FamilySearch identifier fact. The host's header comment also needs rewording, since it will now have menus.

One thing could go wrong. If the name a test looks up doesn't match a menu item's Name, the indexer returns null and the test fails with a null reference instead of a clear message. That is still an acceptable signal that the wiring is off. The refusal test for direct relatives and the home-person test keep their asserts on topics and state. Only the way the command is triggered changes, so they now also confirm that a click through the menu reaches the same handler.